The black hole effect script is hard to read in its tick and pull code. The overlap-sphere result count in both tick methods is stored in a local called `num`, and the method that pulls an object in range names its parameter `obj`. Neither name says what the value is, and the pull method refers to that object in nearly every branch. I'd like these names to say clearly what they hold, so the per-tick loops and the zombie, ball and ammo handling can be read and changed easily. Gameplay behaviour must stay exactly the same.

Both `lingeringTick` and `tick` call `Physics.OverlapSphereNonAlloc` into the shared `colliderInRange` buffer and then loop from zero to the returned value. That value is the number of valid colliders in the buffer for this tick. Anything past it is stale data from earlier ticks. The local holding it is called `num`, which hides this. The loop bound is the one thing that keeps the code from reading old buffer entries, so its name should state that it is a count of colliders. I'll call it `colliderCount` in both methods so the two ticks read the same way.

`suckObject` is the other problem. Its `GameObject` parameter is called `obj`, and the whole method branches on that object. It checks for `ZombieLogic` and the boss and ooze cases. It checks the distance to `blackholeCenter` against half of `damageRadius`. It checks `ZombieTroy`, `PinballPhysicalLogic` with the "Zombie" tag split, and `GenericAmmo`. Every branch reads the parameter several times. `obj` says nothing about its role, while `target` says it is the thing the black hole is acting on. Short locals such as `zlTemp`, `rb` and `dir` are scoped to their branches and are clear enough in context, so I'm leaving them.

I could also pull the repeated `GetComponent` calls into locals or restructure the branches. That would change the order of lookups and add risk to code with delicate physics tuning, such as the impulse divided by 250 for zombie-tagged balls and the acceleration-mode pull on `ZombieTroy`. A rename alone is mechanical and easy to review, so I'm doing only that. The comments in these methods already explain the force directions, and none of them mention the old names, so they stay as they are.

There are a few edge cases to check during the rename. The `ExecuteEvents.Execute<CharacterAnim>` call passes the object as its first argument, and its lambda uses its own `x, y` parameters, so it does not capture the parameter name. Only the argument changes. The expression `obj.gameObject.GetComponent<Rigidbody>()` becomes `target.gameObject...`, which still resolves on a `GameObject`. I need to make sure no other local or field called `target` or `colliderCount` is already in scope in these methods, or the new name would shadow it or fail to compile. The coroutines `suckObjectZombie`, `suckObjectPinball` and `suckAmmo` take their own parameters. Only the call sites that pass the argument change, and their signatures can stay as they are.

Nothing outside the class should depend on these names. The parameter belongs to a private method, and the locals are local. No other file needs to change. It is still worth searching the project for reflection or string-based references to `suckObject` parameters, though that would be unusual in Unity gameplay code.

Since behaviour must be identical, a test should check outcomes, not names. A play-mode test that places an ordinary zombie, a boss, a player ball, a zombie-tagged ball and zombie-tagged ammo inside `effectRadius` should show the same results as before. The ordinary zombie gets sucked. The boss only plays its hit animation. The player ball is captured. The zombie-tagged ball is pushed outward horizontally. The ammo is pulled. A test that fills the buffer with fewer colliders than its capacity would also confirm the loops still stop at the returned count. At minimum, the project must compile cleanly with no new warnings.